The room-category calculation code still refers to room categories and room features by their old names. The categories use Cyrillic letters such as нет, А, Б1, В and В1–В4, and two features are named Category_B2 and Category_B3. The project now expects Latin identifiers, and in those the numbering of the В sub-categories follows the normative order. This code should use those names, and the category of each fire-load band should keep the same hazard meaning. The file should build again, and the assigned categories should be read the same way the standard reads them.

This code decides a room's fire-hazard category. A category set by the user wins over the calculation. Otherwise each loading is mapped to a category. Gas, liquids with Tvsp at or below 28.0, and specific substances give А. Other liquids and dust give Б1. Rooms with the Category_B2 or Category_B3 feature give В. Non-burning hot material gives Г, other non-burning material gives Д, and the default is В. The maximum over the loadings, with нет when there are none, then picks the branch: explosion pressure for А and Б, and the specific fire load _gsum for В. The В branch assigns В3 above 2200.0, В3 or В2 above 1400.0 depending on the 0.64gH check, and В2 or В1 above 180.0. Below that it assigns В4 when Square is at most 10.0 and В1 otherwise.

The category identifiers are being replaced with Latin names: rcUnknown, rcA, rcB, rcV, rcV1 to rcV4, rcG and rcD. In the old scheme В3 was the most hazardous of В1–В3 and В1 the least of those three, which is the reverse of the normative numbering. So this is not a plain one-for-one rename. The band above 2200.0 and the "condition met" result above 1400.0 must become rcV1. The "not met" result above 1400.0 stays rcV2, and so does the "met" result above 180.0. The "not met" result above 180.0 and the large-area fallback become rcV3. The small-area case becomes rcV4, and so does the Lmin check that follows it. Swapping the digits straight through would silently lower or raise every room's category, so I take each assignment from its fire-load band, not from its old label. The two room features that forced category В become CarService and CarParking. That names what the rooms are rather than which category they produce, and both still lead to rcV.

I rename the references in this code instead of adding aliases or a translation layer on the enum. Aliases would keep both the inverted В numbering and the Cyrillic names alive, which defeats the point. The other places that touch the category follow the same rule: the _IsEnabled check against the user category, the user-override early return, the DefaultIfEmpty default, and Reset all move from нет to rcUnknown.

Two decisions depend on how the enum members are ordered, not just on their names. One is Max() over the per-loading categories. The other is the threshold maxCat >= rcB that selects the pressure calculation. Both assume rcUnknown sorts below everything, rcA sorts above rcB, and rcB sorts above rcV, rcG and rcD. I still need to look at the enum definition to confirm the new members keep that relative order. If rcV1 to rcV4 sit between rcB and rcV in an unexpected way, the maxCat == rcV branch could also be affected. I also need to check that RoomFeature really defines CarService and CarParking, and that IsVentilationRoom is unaffected. Any report, grid or serialized project data that shows or stores categories by name or by number probably needs a look as well, because the text of В1 and В3 now flips meaning.

The edge cases are the band boundaries. The comparisons are strictly greater than 2200.0, 1400.0 and 180.0, and Square is compared with at most 10.0. A room with no loadings must end up with maxCat as rcUnknown and must not enter either calculation branch. The Tvsp threshold of 28.0 still separates rcA from rcB for liquids.

Tests should pin one room in each fire-load band, with the 0.64gH condition both met and not met. They should check the resulting sub-category under the normative numbering: rcV1 for the heaviest load and rcV4 for small rooms. They should also confirm that a user-chosen category overrides the calculation and disables the calculated flag, that Reset returns rcUnknown, and that a room mixing a gas loading with a non-burning loading resolves to rcA through Max.